The GetHashCode overrides across the Ebx types name their running accumulator `num`, which says nothing about its role. Rename it to `hash` everywhere, so the FNV-style combining reads clearly, without changing any hash value or behaviour.

The GetHashCode here seeds an int with -2128831035 and then, for each of InputConcepts, Identifier, MarkupString, TextureId, ControlVisibility and UseDoubleWidthIcon, multiplies by 16777619 and XORs in that member's hash. The accumulator is called `num`, which hides that it is the running hash. The same pattern, with the same generic name, appears in many sibling Ebx classes, so a rename done only here would leave things inconsistent. I rename the local to `hash` in each of those overrides as well.

I am only renaming the local. I leave the arithmetic, operator order, constants and the existing comment about hashing the list reference exactly as they are. I do not switch to HashCode.Combine or any other helper, because that would change the hash values. The one variant that uses `unchecked` keeps it.

A test, if any, should confirm that hash values for a fixed instance are unchanged. Beyond that, a clean build is enough.